When I run a thumbnail search, the window freezes until every thumbnail picture has come back from the recorder. I get a wait cursor and nothing else, and with a slow recorder that can take a long time. I would like the thumbnail list to show up right away with its times filled in, and each picture to appear as soon as it arrives, so the window stays usable during the search. The list, its order, and the search info that the thumbnail search records should all stay as they are.

Right now the thumbnail search sets Mouse.OverrideCursor to the wait cursor. It then goes through the times from GetThumbnailTimes, and for each one it calls SearchCommonControl.GetCameraImage synchronously, converts the bitmap with ConvertBitmapToBitmapImage, and builds the Image. Only after that does it add a ThumbnailListPartViewModel. Every recorder request runs on the UI thread in sequence, so the window is blocked for the whole batch. The cursor is reset in a finally block.

My fix is to create each Image with only Stretch.Uniform set and add the view model straight away, so the thumbnail times render at once. The recorder request then goes to Task.Run, with a ContinueWith on TaskScheduler.FromCurrentSynchronizationContext that converts the bitmap and sets view.Source. Only the fetch leaves the UI thread. The BitmapImage is created and assigned on the UI thread, so I don't need to freeze it or marshal it back. Because the UI is no longer blocked, the wait cursor and the try/finally go away. Each lambda captures its own `time` from the foreach, and `target` is a local, so that part is fine.

There are edge cases to watch. If GetCameraImage throws, picture.Result throws inside the continuation and the error is probably lost as an unobserved task fault. That thumbnail would stay blank, which matches the existing "nothing recorded" look, but it is worth checking. Pictures can now arrive out of order, but each one is bound to its own view, so order does not matter. If a new search clears Thumbnails, late continuations will set Source on Images that are no longer in the list, which does no harm. A test should check two things. First, Thumbnails gets THUMBNAIL_COUNT entries with the right times before any picture arrives. Second, each picture ends up on the view for its own time, even when the pictures complete in a different order.